Unregistering a library removes its registry keys but leaves no record of what was removed, so a user cannot review the removal or replay it elsewhere. Unregistering should produce a .reg-style record beside the DLL, in a .un.reg file, with a deletion entry for each removed key. Separately, on a machine without Office, the Office version lookup should report no version at all instead of a made-up one.

Right now Unregister in RegistrationHelper removes the per-type keys, then the cached copies and the TLB, and runs RegAsm and gacutil last. Nothing is written that says which keys went away. I plan to write the .un.reg file first, before any key is deleted, once the types are known to be valid. If I wrote it afterwards, a failure partway through would leave no record. The file sits next to the DLL with the extension changed. In the registration test I read it after Helper.Unregister and check, for each of the NumbersToTextKeys, that the key is gone and that the file holds a "[-HKEY_CLASSES_ROOT\Key]" line, matched case-insensitively.

GetOfficeVersion passes OfficeVerMajor to OfficeVerFix even when it is 0. That probably turns "no Office found" into some version value. It should return an empty string when the major version is 0, so that Form1's "?MS Office" check asks its Y/N question. A test on a machine without Office should pin this down by expecting "".